Several things in a query tab misbehave, and the tests do not catch them. Messages a query printed are gone after a restart, although its text and connection come back. While a query runs, the elapsed time box is too narrow to read. Typing a database name into the box does not reliably switch the next query to that database. Clicking Cancel before anything runs, or pressing Ctrl+R, misbehaves. After a query with results, a failing query's error is not shown. PRINT output looks like an error, and completion offers names inside strings but not a table alias typed again.

The tab's state copies the messages as rtbMessages.Value.ToString(). Value is a character sequence, so that is probably not the text at all. State keeps Database, Messages and ConnectionString as public fields, but the comparison that decides whether state changed and needs saving looks at properties. So a run that changes only the messages is never seen as a change. I'll copy the characters with new string(...ToArray()) and make those three members properties. The restart test has to force that case. It calls SaveTabsState before the run, the way the window's timer would, so the only difference left at the next save is the messages. Then it runs PRINT 'kept', waits for "kept", closes the form, reloads settings and checks that text, database and messages all come back. The Messages helper is the same one-liner in two tests, so I'll make it a private static on the test class and have the local functions call it.

The database box calls ChangeDatabase inside Async.Call, and every keystroke fires that. Typing "master" therefore starts several changes on one connection that can run at once, or beside a query. I'll do the change inline, skip it while _executing, and skip it when connection.Database already has the name, compared case-insensitively. The test sets box.Text one keystroke at a time and then checks that SELECT DB_NAME() gives "master". The same test sends "SELECT 1 FROM" after that query and expects "Incorrect syntax" with tpMessages visible. Under Mono, removing tpResults while it is the page on show leaves no page selected. So I select tpMessages first and remove the Results page after.

btnCancel_Click dereferences _executeWorker, which is null until a run starts, so it becomes _executeWorker?.Cancel(). The test clicks Cancel on a fresh tab and expects no exception. For Ctrl+R I call the query box's ProcessCmdKey through reflection. The results pane must open and still be open a second later, which pins down a key toggling its command twice. The cause of that double handling still needs a look in the keyboard processing.

The elapsed time box is sized to its text on Mono, so when empty it collapses and the time can't be read. A minimum width of 60 for tbExecutionTime.TextBox should do. The cancel test will wait for text starting with "00:0" and then assert a width of at least 50, with the actual width as the failure message. I'm keeping the bound loose so font differences don't break it. In the existing batch test with PRINT, the messages must not contain "#50000". The reason PRINT is shown as error 50000 is probably in how info messages get their number formatted, and that still needs a look.

For completion, TextTokenRegex only matches closed strings and comments, so text still being typed inside a quote counts as code. I'll give the regex an optional End group for the closing quote or */. CheckAutoComplete then returns null when a token ends exactly at the caret with no End. Since the result can now be null, the test's Choices helper has to map null to an empty array. GetAliases collects aliases after FROM or JOIN and drops keywords. That is why "TO" goes into the keyword list, so it can't be read as an alias. The aliases are offered as their own choices, so typing "o" again stays "o".

The tests then pin down an alias offered as a choice, nothing offered inside 'fro, and the existing column choices after "o.". The SaveButtonUC arrow narrowing is only cosmetic and needs no test.